In the hub code that builds the installed-versions list and the available-updates list, some names read oddly and one piece of logic is written out at more length than it needs. The method that fills the installed-version items has an awkward name, loop variables over the updates have unclear names, and the newest-first sort by version is spelled out verbosely in two places. I want this tidied for readability with no change in behaviour.

The constructor creates InstalledVersions and then calls a private method named InitialInstalledVersionItems, which reads like an adjective rather than an action. I'll rename it to the verb form it is meant to have. The method is private, and its call in the constructor is in this file, but I still need to check for any other callers before renaming. Both that method and RefreshAvailableUpdateItems order category.Products newest first with a multi-line lambda that builds a Version from product.Identity.Version into a local and returns it. A single expression lambda does the same, so I'll collapse both. I'll leave the comment saying the version string must parse, or this throws, because that is still true. I'm choosing not to pull the sort into a shared helper. Two one-line call sites don't justify one, and this stays a pure cleanup.

In Refresh and Clear, the loops over Updates name the element uprereq and upreq. Those names are unclear and don't match what the collection holds. I'll call each one update. The order of calls stays the same: base.Refresh, refreshing each update, then RefreshUI. Nothing should change at runtime. A test should pin down that installed versions and updates still come out newest first by parsed Version, not by string order, and that a version that fails to parse still throws.